When an exam preset is cleared with ResetRangeSelect, the subject and type values go back to the first entry, but the subject, type and grade pictures still show the old choice. The course list is also not rebuilt. The screen then disagrees with the actual selection. After a reset, the pictures and the course list should match it.

Right now, in A22_ExamMainSystem, the reset sets sub and type to 0 and clears presetState. It never touches sr_sub, sr_subIng, sr_type, sr_grade or sr_gradeIng, and it never refreshes the course list. So after a preset is picked and then reset, the pictures keep showing the preset's subject, type and grade. The selects list probably still holds the preset's courses too. I'll point each renderer at the matching index of sp_sub, sp_type and sp_grade, using the current sub, type and gread. Then I'll call ShowCourseList, which the code already uses to fill the list, rather than rebuilding it separately. That way the list follows the same path as a normal selection change.

The ExamTests reset case needs a short wait after the call. Then it should check the sprite names sp_sub[0], sp_type[0] and sp_grade[0], and that the first title is "第一課、開學了". It should also run an exam and check that every used question id starts with "1101". Finally it should check that the result title after EndExam reads "國語 翰翰 一上 第1、3課".